The NURBS spline serialization and deserialization code in the utility namespace reuses the generic loop variable name `obj` for weights and knots in four separate loops. Readers have to work out from context whether each value is a raw string or a number, which makes the round trip harder to follow and review. The loops should read clearly, with no change in behavior.

When serializing, the code walks `weights` and `knots` and calls `ToString()` on each element into a string list, which is then serialized into `values`. When deserializing, it reads `values[2]` and `values[3]` as `List<string>` and uses `Double.TryParse` on each entry. Entries that fail to parse are skipped, as the existing comment notes, and that changes the count passed to `NurbSpline.Create`. All four loops call their element `obj`. In the deserialize path that hides the fact that the element is text, which is what gets parsed into a double.

I'm renaming the loop variables only. The serialize loops get `weight` and `knot`. The deserialize loops get `weightText` and `knotText`, because `weight` and `knot` are already declared inside those loop bodies as the parsed doubles, and the `Text` suffix marks the string-to-double step. I'm not touching the skip-on-parse-failure behavior, and I'm not switching to typed deserialization, since either would change behavior and is outside a naming cleanup. The variables are loop-local, so nothing else in the file needs updating. An existing round-trip test, or a new one, should show that a spline's weights and knots serialize and deserialize to the same values as before.